The dashboard has a Preferences menu, but nothing in it opens the profile manager, the event manager or the hotkey manager. Users need Profiles and Hotkeys menus in the dashboard so they can save, load and activate profiles and assign hotkeys from the dashboard itself.

The dashboard's window model, DBDashboardDialogViewModel, holds the navigation, the search and one menu model, Preferences, of type DBPreferencesMenuViewModel. The new menu entries have to hang somewhere the view can bind, and today there is no such place. The two new menus behave like Preferences: each has a header and a list of items, and each item's click goes to IPreferencesMenuEvents. So I am reusing DBPreferencesMenuViewModel and giving the window two more properties, Profiles and Hotkeys, each with an internal setter, as Preferences has. A separate menu type would not add anything.

The builder fills both properties and gives them their items. DBPreferencesMenuVMController subscribes to ProfilesLaunched and HotkeysLaunched to open the windows, and unsubscribes in DoDestroy. The view binding probably still needs a look. The class summary also has to name the new menus. A test should check that LaunchProfiles opens DB_ProfileManager and that LaunchHotkeys opens DB_HotKeyManager.